The damage count-up code in DamageText uses a vague local name, `num`, for what is really the animation step derived from elapsed time. That makes the step arithmetic harder to follow than it should be. The font-size call also carries a cast that adds noise. Both should read clearly with no change in behaviour.

The count-up logic divides `current_time` by `time_damage_per_num` to get an integer index. It adds `damege_divide_start_num` to that index and compares the sum against `num_damage_divide`. Once the sum reaches that value it shows `original_damage`. Before that it shows a ceiled fraction of the damage. Calling the index `num` blurs it with the field names built around "num", so I'm renaming it to `step`, which says what it is. The comparison, the ceil, and the worked example in the comment stay exactly as they are. The misspelled `damege_divide_start_num` is a field, so I'm leaving it alone to keep this change local.

In the font-size code, the cast on `font_size_min` inside the `SetText` argument looks redundant. The field is probably already an int, and I need to confirm that. If it were a float, dropping the cast would turn the sum into a float and change which `SetText` overload is picked. A test should pin down that sizes still come out the same for the same damage values.